The ECF 4.0 court filing classes sit in a misspelled namespace, Oasis.PelsaVex.CourtFiling.v40.Ecf. Their XML type and root attributes point to a wrong schema URN using "pelsavex-courtfiling". Documents from other ECF implementations, which use the legalxml-courtfiling CommonTypes-4.0 namespace, will not deserialize. Both names should use LegalXml so the types match the published OASIS schema.

DocumentRenditionType, like its siblings ErrorType, SignatureType and DocumentAttachmentType, is declared in Oasis.PelsaVex.CourtFiling.v40.Ecf. Its XmlTypeAttribute and XmlRootAttribute carry the namespace urn:oasis:names:tc:pelsavex-courtfiling:schema:xsd:CommonTypes-4.0. XmlSerializer matches elements by exact namespace URI. So a DocumentRendition element in the real legalxml-courtfiling namespace is skipped or rejected, and what we write fails validation elsewhere. The fix is to use "legalxml-courtfiling" in the URN and LegalXml in the C# namespace. TypeName, the root element name, the base class Niem.NiemCore.v20.DocumentType and the Niem usings stay as they are.

The other classes in this namespace need the same edit so they stay together. That includes the partial CourtEventActorType, which is declared with the brace on the same line. If they are split, types that refer to each other no longer resolve. Any using directives or fully qualified references to Oasis.PelsaVex elsewhere still need a look, and I probably should search for the old URN string too. A test should deserialize a DocumentRendition element in the legalxml namespace and check that the element round-trips with that URI.